The bond calculator for fixed-rate bullet bonds gives wrong or inconsistent figures. Convexity is scaled wrongly. Duration, convexity and the present-value sums pile up across calls and retries. The yield solver cannot find a yield above the coupon rate. Coupon dates between today and a later settlement date are counted as cash flows. A short broadcast record or a zero coupon frequency can throw or divide by zero. A write that still fails after all retries leaves no trace. The figures should be correct and repeatable, and a final failure should be logged.

Several separate faults feed into the same screen, so I'm taking them in the order the method runs. When `nCouponsPerYear` is 0, the code reads `bcastTokens[28]`. The length guard only ensures 20 tokens, so a shorter record throws, and only the outer catch stops it. I'd rather treat a missing token 28 the same as an empty one, which sends it down the NextIPDate/LastIPDate path. Growing the array to 29 with an empty last entry does that without touching every later read, and the comment listing unchecked tokens drops 28. Even after that path, `nCouponsPerYear` can still be 0. Duration, convexity and the PV factor all divide by it, so I'll return right after the schedule is built when it is 0. The finally block still reports status, the same as for an empty `dateList`. I'll also correct the early-return comment, which claims the status is reported twice.

The remaining-cash-flow filter compares each date against `DateTime.Now.Date` only. With a forward settlement date, a coupon between today and settlement is kept even though the buyer never receives it. The cutoff should be the later of the settlement date and today, using dates only. That way same-day settlement behaves as before.

The price-to-yield solver bisects between `nCouponRates` and 0. For a bond trading below par the yield is above the coupon rate, so the true yield lies outside the bracket. The bisection closes in on the coupon rate and then crawls by 0.0001 with no iteration cap. I could widen the start to some fixed multiple, but any constant can be too small. So until the upper bound has once been shown to sit above the yield, meaning the dirty price beat the discounted sum, each step toward a higher yield doubles the upper bound. After that, plain bisection resumes. One thing still needs a look: if the coupon rate is 0, doubling stays at 0.

The accumulators are the bigger quiet bug. In the non-solver branch, `SumTR1`, `YYpr` and `YYmi` are added on top of whatever the solver or an earlier retry left in them. `m_nDuration` is a field that is not reset in this method, so it keeps growing across calls. `nConvexity` has the same problem. I'll zero all of these right before their loops, inside the retry body, so each attempt starts clean. I'll also rewrite the comments that currently describe the accumulation as expected.

The convexity formula divides each term by (1 + y/m) raised to m, and then divides the total by 2m. The standard periodic-to-annual form uses (1 + y/m) squared per term and divides the total by m squared. I'll switch to that. For m = 2 the final divisor is unchanged, since 2m and m squared are both 4, but the per-term exponent of 2 matches the old exponent of m, so semi-annual bonds keep the same number. Other frequencies will shift. Finally, the retry loop swallows every exception and exits silently on the 100th. I'll catch the exception and write its stack trace through `CErrorLog.WriteLog` on that last attempt, keeping the earlier ones silent.

Tests should pin down several things. Running the calculation twice on the same input should give identical duration, modified duration and convexity. A bond priced well below par should solve to a yield above its coupon rate and reproduce the dirty price. A coupon date between today and a later settlement date should be excluded. A semi-annual bond's convexity should be unchanged, while an annual or quarterly one should match a reference value. A record with fewer than 29 tokens, or one that yields a zero coupon count, should end without an exception and still report status.